The chart's right-click menu only offers opening a data file. There is no way to change the chart's colours (title, axis labels, background, plot area, grid lines, legend, curve), and no way to keep a colour scheme between sessions. Every new chart starts with the same built-in look. Users want three things from that menu: a way to edit the colours, a way to save the current colours under a name, and a way to switch to a saved scheme later. They also want to mark one scheme to colour the chart automatically whenever it is created.

Right now the Graph control builds a ZedGraphControl, docks it to fill the control, and hooks ContextMenuBuilder. The handler adds a single "Open Data File..." item. Nothing touches the pane's colours after construction, and nothing persists between runs. The fix starts by extending that builder: an item that opens the Form_DisplayProperties dialog on the live control, an item that saves the current colours, and a submenu that lists the saved scheme names. The builder runs each time the menu opens, so the submenu picks up a newly saved scheme without extra bookkeeping.

For storage I want a single file under Application.UserAppDataPath. It should be read and written with jarDisplaySettings and jarTagList, which already know how to turn a tag list into settings objects and back. I prefer that over one file per scheme, because the order of the file then doubles as the display order. I also prefer it over application settings, because jarDisplaySettings already carries every colour field plus a name and an IsDefault flag. Saving reads the whole list, drops any entry with the same name, appends the new one, and rewrites the file. Reusing a name therefore replaces the old entry and moves it to the end. That keeps names unique, so applying a scheme by name with Find is unambiguous.

The default scheme is applied at the end of the constructor. More than one saved scheme may carry IsDefault, because saving a new default does not clear the flag on older ones. I take the last one with FindLast, which matches "the most recently saved default wins". A fresh user has no file yet. I still need to check that jarTagList.ToTagList copes with a missing file, probably by returning an empty list. If it throws instead, every Graph construction breaks on a clean machine.

Curves are the awkward field, since the scheme holds only one curve colour. When saving with no curves loaded, I fall back to HelperFunctions.Get_CurveColorByIndex(0) so the stored value is still meaningful. When applying, I colour only the first curve, and only if one exists. Applying to an empty chart therefore leaves the pane colours set but has no curve to change. Every apply ends with a Refresh so the change shows immediately.

The naming prompt uses Interaction.InputBox, which needs the Microsoft.VisualBasic reference in the project. A blank or whitespace-only name is rejected with GLOBALS_ERR.MSGBOX_DISPLAYNAME_ERROR, and I still need to confirm that constant exists. Cancelling the input box returns an empty string, so cancel currently shows that same message rather than silently doing nothing. After a valid name, a Yes/No box decides whether the scheme becomes the default. The properties dialog takes the control by ref, so the field is passed directly.

Tests should pin down several things. Restore-defaults followed by Apply in the dialog should put black title text, a silver chart fill and white minor grid lines onto the live chart. Restore-defaults followed by Cancel should return DialogResult.Cancel and leave the chart untouched. Saving two schemes should read back in save order with the right IsDefault flags and fill colours, and the default should colour a newly constructed Graph. These tests share one settings file and delete it around each run. Since every Graph constructor now reads that file, the existing GraphTests have to join the same xUnit collection so the two suites never run in parallel.